The sort menus in the design view are built and handled by methods whose names say "shot" rather than "sort", both in the menu panel and in the main menu that opens it. Anyone reading or searching the code for the sorting logic of scenes or house layouts is misled: the names suggest screenshots, not ordering by publish time, popularity or area. Please give these methods names that match what they do, across both files, so the sorting code is easy to find. The menus should behave exactly as they do today.

Right now the menu panel has two public builders, InstSceneShot and InstHouseShot. Each fills a three-item list ("发布时间", "最高人气", "面积大小") through _Inst, wires the private callbacks _OnSceneShot or _OnHouseShot, repositions the UIGrid and resets the UIScrollView. The main menu has its own private _OnSceneShot(string) and _OnHouseShot(string). They are registered on the "排序" buttons through _InstMainMenuBtn, and they show DesginMenuUIControl, set the title and call the panel's builders. Every one of these is about sorting. The comments, the Debug.Log "排序" text and fields such as houseSortId and _sort already say "sort". The "Shot" spelling is the only thing out of line.

I am renaming all four panel methods and both main-menu handlers to the Sort spelling. Inside these methods I only change the callback argument passed to _Inst and the builder calls. The ids stay as they are: "1" to "3" for scenes and "0" to "2" for houses. So do the lastId fallback and the grid and scroll calls. A forwarding wrapper under the old names is possible, but it would keep the misleading name alive. The methods are few and their callers are known, so a clean rename is simpler.

Besides the two files, the public InstSceneShot and InstHouseShot may have other callers, and these need a look. The same goes for anything that binds handlers by method name as a string, such as NGUI EventDelegate entries saved in prefabs or scenes, or SendMessage. A string binding would fail only at runtime, not at compile time. The private handlers are probably only reached through the delegates passed here, but searching for the old names across the project, including assets, is worth doing.

There is no new logic to test, so the check is that the project compiles and the behaviour is unchanged. The scene "排序" button should still open the single-title menu with the three options, with the highlighted item taken from lastId. The house "排序" button should still open the house-title menu. Picking an option in either menu should still log the id and update the stored sort id as before.